Failure codes such as AUTH_FAILED, AUTH_CANCELLED, TLS_FAILED and AUTH_ADMIN_CONSENT_REQUIRED are scattered across the mailbox connector, the Graph sign-in code, the IMAP error classifier and the AAD error parser as hand-typed string literals. Nothing stops a typo, or one place emitting a code that another place compares against under a slightly different spelling. In that case help links and consent URLs silently stop appearing. I want every producer and consumer of these codes to draw them from one shared, named source. The codes seen by callers and the UI must keep exactly the same values.

Right now the mailbox connector builds TransportException instances with literal codes. It uses "TLS_FAILED" when a plaintext server advertises LOGINDISABLED and offers no SASL mechanism. It uses "AUTH_FAILED" for an empty password, an empty user name, a missing AccessTokenProvider, an empty mailbox address, an empty access credential and any remaining MsalException. It uses "AUTH_CANCELLED" for the two MSAL cancel codes. The help-URL logic then switches on failure.Code, comparing it against "AUTH_APP_PASSWORD_REQUIRED" and "AUTH_ADMIN_CONSENT_REQUIRED". That comparison depends on the classifier and AadErrorParser spelling those strings exactly the same way, and they live in separate files.

That coupling is the real problem. Nothing ties the producer's string to the consumer's string. If one side changes, the app-password link and the admin consent URL quietly drop out, and nothing reports it. The same literals are repeated in GraphAuthenticator, GraphOptions.Validate, ImapErrorClassifier and AadErrorParser.

I will put the codes in a static TransportErrorCodes class as const strings: AuthFailed, AuthCancelled, AuthAppPasswordRequired, AuthAdminConsentRequired, TlsFailed, ImapDisabled, Throttled, DnsFailed, ConnectFailed and ServerSilent. I will use the same approach for the detail value with a TransportDetailCodes.RegistrationDead. They have to be const, not static readonly. The connector's switch arms and GraphAuthenticator's `is not` pattern both need compile-time constants, and the `when` guard on the consent arm sits on top of a constant pattern. An enum would be stronger typing, but it would change the type of TransportException.Code. That would break every caller that reads or serializes the string, so keeping strings with named constants gets the benefit without changing the public surface.

Every constant must keep the exact text of the literal it replaces, so serialized codes, logs and any UI mapping keep working. Comments that still say AUTH_FAILED or AUTH_ADMIN_CONSENT_REQUIRED stay accurate because the values do not change. I leave the MSAL client error codes ("authentication_canceled", "user_canceled") as literals. They belong to MSAL, not to our vocabulary. The ordering in the connector stays the same. The consent URL is still recomputed for the mailbox's tenant after the `??=` switch, and the app-password arm still falls back to the Google help page when the provider catalog has no link.

The other producers have to change in step: GraphAuthenticator's Translate and AcquireAsync, GraphOptions.Validate, every return in ImapErrorClassifier including the timeout stage mapping, and AadErrorParser.Classify. After that, I still need to search the rest of the solution for leftover literals, for example in UI code that maps codes to messages, tests, or localization keys. Those should move to the constants too, or at least be checked against them.

A test should pin each constant's string value to the literal used before, so a careless rename shows up right away. A second test should push a classified app-password failure through the connector and check that the Google help URL is attached. A third should push an admin-consent failure, with a client ID configured, and check that the consent URL targets the mailbox's tenant. Those two cases cover the link between producer and consumer that this work is meant to protect.